The maintenance screen tests build `frmDataMaintenance` and `frmExcelMaintenance` directly and show them modelessly. Administrators never open these screens that way. They open them from the admin menu in `frmMain`, through the maintenance and Excel buttons. As a result, the menu wiring and the way each screen is shown and dismissed go untested. I want these tests to start from the admin menu and click through to each screen. While the screen is open they should run the same checks as now, then close it with its own button, so the tests follow the path a user actually takes.

Today the tree test creates a `frmDataMaintenance` itself, calls `Show()`, and checks the tree against the purpose, diagram type and shape selections. It reloads with F5 by invoking `OnKeyDown` through reflection on `tvItemTree`, then calls `form.Close()`. `Run` only wraps the `ddlPurpose` change to assert that no message box appears there. None of this goes through `frmMain`, so a broken or miswired `btnMaintenance` handler would go unnoticed.

The menu probably opens the maintenance screen as a modal dialog. If so, `admin.btnMaintenance.PerformClick()` does not return until the dialog closes, and I cannot put assertions after the click. They have to run while the dialog is up. So I want `Run` to take a second callback that receives the opened window. The test casts it to `frmDataMaintenance` and makes its checks inside the callback. The Excel test in the admin menu tests needs the same shape: it clicks `btnExcel`, casts the window to `frmExcelMaintenance`, and reads the returned message list afterwards. The helper change lives elsewhere, and I still need to confirm exactly how it finds the new window and when it calls the callback.

I considered keeping the direct construction and adding a separate test that only clicks the menu button. That would leave two copies of the setup and still not show that the screen behaves correctly when it is reached from the menu. Moving the whole body into the callback keeps one test per screen and exercises the real entry point.

There are a few edge cases. The callback must end by closing the dialog, here with `form.btnOK.PerformClick()` and `btnClose` for the Excel screen. Otherwise the click never returns and the test hangs. An assertion that fails inside the callback also leaves the dialog open, so the helper should probably close or dispose the window and pass the exception on rather than hang. That needs checking. The message check also changes scope. Previously only the `ddlPurpose` change ran under `Run`. Now every message raised during the whole session is collected, so `Assert.Empty` covers the entire visit, including the F5 reload and the OK click. That is stricter, and I need to confirm that OK closes the screen without prompting. For the Excel screen, the missing-file message from `btnDisplay` is now gathered across the session, and the test asserts `Single()` on the returned list. Any extra prompt on close would therefore fail it.

The tree assertions themselves stay the same. They still cover the children of nodes `1`, `1_3`, `2`, `4` and `6`, the blue fore colour of `1_10`, and the green-yellow colour of `2_1`. The direct `dbAccess.ExecuteNonQuery` update followed by the F5 reload still checks that `6_1` shows `改名`. After the dialog closes, the test calls `admin.Close()` inside the `Using` block.

So the test should pin down five things. Clicking `btnMaintenance` opens a `frmDataMaintenance`. Its tree follows each selector. F5 reloads data changed behind its back. No message box appears at any point. OK returns control to the admin menu.